Two customer figures are wrong. A "Prox" payment term whose closing day is past the end of the month (for example the 31st in April) fails instead of giving a due date; it should fall on the month's last day. The customer balance also counts an order's full total again once its invoice is paid and marked Complete, overstating what the customer owes and distorting credit-limit checks.

For Prox terms the due-date helper builds the date from the basis month's year and month with `term.ClosingDay` as the day. When that day does not exist in the month, as with 31 in a 30-day month, the `DateTime` constructor throws. I want to cap the day at `DateTime.DaysInMonth` for the basis month, so 31 in April gives April 30. Pushing the date into the next month would push the due date later, which is wrong. The rollover check against `BasisDate.Day` stays as it is. The test adds a "31st Prox" term and a basis date of April 10, 2026, and expects April 30, 2026. The existing 10th-Prox and net-30 checks still have to pass.

For the balance, each order adds only its uninvoiced part: the order total minus the invoices found for it. Only invoices with status "Accepted" are subtracted. A paid invoice moves to "Complete" and then drops out of that sum, so the whole order total comes back. I'll subtract both "Accepted" and "Complete" invoices and update the comment to match. The test adds a "Partial" order of 500 with a fully applied Complete invoice of 200 and expects `GetCustomerBalance` to return 1550. That pins down that the paid part is not counted again. It probably also relies on Partial orders being included in the order query, which I still need to confirm.